The tornado tutorial on level 7 still tells players to keep their finger down and drag it to steer the tornado. Steering now works by tilting the device, so the lesson gives wrong instructions. The text should tell players to tilt the device.

The "SteerTornado" step in the "TutorialTornado" group has Lorlanix telling the player "Keep your finger down and move it to steer the tornado!". The step activates on a spell cast with ActivationSpellId 4 and completes on the "TornadoMoved" message. That flow still fits, because the tornado still has to move for the step to finish. Only the text is wrong, since the input is now tilt and not a held drag. So I am only rewriting the message to "Tilt your device to steer the tornado!" and leaving the activation condition, the spell id and the completion message as they are. Any localisation tables keyed on the old text probably need a check.

A test should cover the whole lesson on level 7. It unlocks spell 4 and slots it, casts the tornado, and asserts that the dialog shows the new text and that the tutorial is not yet complete. Then it applies a tilt, waits, and asserts that "TutorialTornado" is marked complete. That confirms tilting really produces "TornadoMoved".